The CH1 code box still validates a scanned code when no code length is configured, and the empty length setting makes that check throw, while CH2 already skips it. CH1 should quietly ignore scans until a length is set, just like CH2.

Today CH1Code_TextChanged only tests that CH1Code.Text is non-empty before reading the required length from CH1codeLeng. An empty length box therefore reaches the numeric read and throws inside the event. CH2 is already guarded against that case. I'm adding the same guard on CH1codeLeng.Text being non-empty, rather than wrapping the parse in a try, because "no length set means nothing is checked in" is the rule CH2 follows. left_CH1Code_TextChanged gets the identical early return so both CH1 handlers stay in step.

In the check-in test loop over both channels, after a successful check-in I clear that channel's length box and type "X". The status must stay "进站OK", which proves nothing was checked in. For CH2 this only confirms existing behaviour; for CH1 it pins the fix. In the offline-MES test I also call MESLight_Click with the CH2 scanner port closed. Nothing should be sent, and the saved messages must still be exactly the two "保存成功！". What that handler does with an open port still needs a look.